Two problems in this momentum indicator. First, turning off ShowZeroLine does not hide the zero line. Users who switch it off expect the line to disappear, and the other lines should keep their places. Second, the first few bars after the warm-up period produce unreliable values. The smoothed momentum averages in history that was never computed, and the cross alerts can fire on the first live bar because they compare against a previous value that does not exist. Output from the first computed bar onward should reflect only real data. The same zero-line fix is needed in the sibling indicator.

OnBarUpdate returns early until CurrentBar reaches the longest lookback plus the larger of smoothing and slopeLen plus 100. That is 137 bars with Normal settings. The comment says the extra 100 bars give the 100-bar max scan and momSmoothed[1] their history, but that is not true for momSmoothed[1]. Because of the early return, nothing is written to momentum or momSmoothed before the guard passes. The smoothing loop's condition, CurrentBar >= k, is always true at that point. So on the first bars past warm-up it sums momentum slots that this indicator never set and divides by the full smoothing count. The alert block runs whenever CurrentBar > 1. On the very first computed bar it therefore reads momSmoothed[1], which was never written, and it can report a sign flip that did not happen.

I will keep the guard but name its value warmUp so the other checks can use it. In the smoothing loop I will include momentum[k] only when CurrentBar - k >= warmUp. I will divide by Math.Min(smoothing, CurrentBar - warmUp + 1), so the early bars take a plain average of the values that actually exist. On the first bar that average is just the current momentum. I rejected making the guard longer, because the problem is unwritten history, not too little history. I also rejected leaving the denominator fixed, because that would shrink the early values toward zero. The alerts will require CurrentBar > warmUp, which means the previous smoothed value is always a real one.

For the zero line, I will set Lines[0].Brush to transparent in Configure when ShowZeroLine is off. The line keeps its position among the lines, so nothing that reads lines by index is affected. The sibling indicator gets the same check.

Tests should cover three things. No alert fires on bar warmUp. momSmoothed on the first smoothing bars equals the mean of the momentum values computed since warm-up. Lines[0] is transparent when ShowZeroLine is off and the line count stays the same.